The movement storyboard's per-step states are named as if they were entity visibility ("Visible", "CompletelyHidden"). They really decide whether a step of a path is animated normally or jumped over instantly. The names clash with the entity visibility enum, which also has a `Visible` value, and this keeps leading to confusion when reading or extending the visualization code. Please give the movement states names that say what the storyboard does with each step. Make the entity visibility naming unambiguous too. Behaviour must not change.

The storyboard fills a `visibility` array with one entry per path step. In the early-return case, every entry is set to `CompletelyHidden`. Otherwise a step becomes `Visible` when an owned entity saw it initially or before, or when `mVisualDetectionSystem.HasOwnEntitiesWithFieldOfViewAt` reports a field of view at that grid position. Every other step becomes `CompletelyHidden`. After that, the code finds the first and last `Visible` step and widens that range by one on each side, clamped to the path bounds. It sets `mFirstVisible` and `mLastIndex`, or leaves the indices at -1 if nothing is visible. Every step in the widened range is then marked `Visible`. The values only decide the kind of movement, so I'll rename them to `NormalMove` and `InstantMove`. A comment would leave the clash with `VisualEntityVisibility.Visible` in place. In the same spirit, `VisualEntityVisibility.Hidden` becomes `Invisible` in the detection code that builds per-entity visibility.

This is a pure rename. The predicates and the widening stay exactly as they are. All uses swap together: the early-return loop, the per-step assignments, the `Array.FindIndex` and `Array.FindLastIndex` lookups, and the fill loop. The names `mFirstVisible` (a field) and `lastVisible` (a local) can stay. The comment that talks about turning the range "into Visible" should probably be reworded to match. I still need to update the enum declarations themselves and every other consumer of both enums, probably including code that switches on them. Any serialized or inspector-exposed values need a look so that stored data still maps correctly.

Tests should pin down that the mapping is unchanged. A path with no visible step should give all `InstantMove` with both indices at -1. The widening examples in the comment (7-entry and 4-entry paths) should still give `NormalMove` over the same index ranges.